The cage-breaking part of the trap test is not realistic. It teleports the brawler right next to the cage and calls the attack directly with a forced direction. The cage should be broken the way a player would do it: run up beside it on the platform and cut at it with the attack key. Three cuts aimed at the cage, not at the captive, should break it exactly once.

Right now the test puts sb at jaula.Centro plus 1.05 to the right, sets DireccionAccion to left and calls Atacar three times. That skips movement, facing and input, so it proves little about real play. The cage's hit box in the level setup is now wider than the one it holds (1.6 by 1 instead of 0.6 by 0.7), so a cut from beside it should reach it. I want the test to rely on that. I'll start sb on the platform at x 1.9, y -0.55. Then I hold A so he walks left, which should also leave him facing the cage. I loop at most 60 frames, stopping once Position.x is no longer above 1.6, and release the key.

After that I wait 0.2 s so he settles before striking. I keep the earlier steps as they are: the captive placed at Centro, the 0.5 s wait, and the check that ataqueDesactivado is set. For each of the three strikes I press J through Escenas.Tecla, then wait 0.3 s. The 60-frame cap keeps the test from hanging if the walk gets blocked. The assertions that follow still pin down three things: the captive survives because the cuts hit the cage and not him, the cage breaks, and it breaks only once. Probably I should check that the 1.6 threshold leaves sb inside the cut's reach of the wider box.